Tidy two spots in Tutorial_Control where the code does redundant work. Reaching the tutorial result screen fetches the menu_result_new component off an object that already is one. The next-state step casts the state to int twice over. Behaviour must stay the same; the aim is readable code.

In the tutorial result branch, mrn is activated through mrn.gameObject and then mrn.GetComponent<menu_result_new>() is called to reach SetTurorialResult. Since mrn exposes gameObject and is asked for a menu_result_new component, it is probably already typed as menu_result_new. I still need to check its declaration. If so, the lookup just returns the same instance, and calling SetTurorialResult on mrn directly is equivalent and skips a component search. The misspelled method name stays as it is, because renaming it would touch other code.

The state-advance helper casts to int, adds one, casts to int again, then casts to TUTORIAL_STATE. The inner extra int cast does nothing, so I drop it and keep the ordinal-plus-one logic. As the nearby comment notes, going past the last member still yields an unhandled value and only changes m_state. No tests are needed beyond confirming the tutorial result screen and step progression behave as before.